The compressing output filter sometimes produces truncated or corrupt compressed data. Compressed bytes appear to be lost during writes and when the stream is flushed. The output must always contain the compressor's full result, so clients can decompress responses reliably.

For each chunk, Write feeds the input to `compressor` and calls Flush on it. It then calls Deflate once, with `length` (the size of the input chunk) as the limit on output bytes, and writes whatever came back. Flush calls Finish and then also calls Deflate only once, this time into the whole `outputBuffer`. Compressed output is not bounded by the input size, and flush markers or the trailer add bytes. Incompressible data can expand, and a small chunk leaves even less room. So one call can leave pending output inside the deflater, and that output is never written. A single Deflate into the full buffer in Flush has the same problem whenever the final output is larger than `outputBuffer`.

My fix is to pass `outputBuffer.Length` every time and keep calling Deflate in a loop until it returns 0, writing each piece as it comes. I apply the same loop in both Write and Flush. I still need to check whether a Deflate that returns 0 always means no output is pending. Tests should cover incompressible input larger than one chunk and small writes, and each should decompress back to exactly the original bytes.